The ice cream tutorial step does not guide the player properly. Every frame it replays pop sounds and grows sizes, stacks "done" hints on top of each other, and decides whether a step is finished from editor item ranges and result ids that have nothing to do with what the player did. The tutorial also never reaches a finished state. The step should walk the player through three actions in order: tap the cone, tap a flavor, then tap the ice cream to serve it. Each hint should appear once, and the tutorial should end when a customer is served.

Right now Handle runs the same routine every frame. It calls TapChocoBox, then TapIceCream, then always points at TapCompleteView with the ID_ICTUT_ICECREAM_2ND_DONE text. When the customer limit is reached it issues a second TapWithText at the same spot. TapChocoBox loops over ChocoBar models looking for tappable Sweet, Spicy or Salty items, but then it overwrites that result with IceCreamEditor.Has(new Range(1, 11)), so the loop counts for nothing. TapIceCream has no early return. For every hidden SweetBox model with available extra choco it hides all hints, plays a Pop, calls IncreaseSize on the editor and on each result target, and re-points at the complete view. Then it overwrites its flag with a SweetId lookup. Nothing in the file ever sets _hasComplete, so the tutorial has no end.

The root problem is that "has the player done step N" is never read from the game state the player actually changes. Side effects also sit inside a per-frame handler. I'll treat Handle as pure state reading. The cone flag comes from GameController.iceCream.HasCone and the flavor flag from iceCream.HasCream. Both are recomputed every call, with no sticky booleans and no loops over box models. The ICSystem/IceCreamEditor path goes away here, which fits the other tutorial handlers moving onto GameController too. I'll need to confirm that iceCream, iceCone and iceBoxes are exposed on the game controller the way I'm using them.

The steps map onto numbers. Step 0 points at iceCone when there is no cone. Step 1 points at iceBoxes[0] once there is a cone but no cream. Step 2 points at the ice cream itself when both hold. All of them go through one small Show helper that remembers the last step it displayed in a _shownStep field, starting at -1. It only calls TapWithText when the step changes, so a per-frame Handle is cheap and doesn't re-trigger the pointer. I considered keeping the old pattern of guarding each sub-method with an early return on its flag. But that breaks when the player undoes progress, and it still needs something to stop the re-pointing. Comparing the step index handles both cases. If the cone disappears, the step goes back to 0, _shownStep differs, and the cone hint shows again.

Completion belongs to an event, not to polling. In Init I subscribe to GameController.OnCustomerServed. The handler sets _hasComplete, calls HideAll and invokes OnDone. It is guarded so a second serve doesn't fire OnDone twice. Handle returns at once when _hasComplete is set. Any served customer ends the tutorial, which seems right for a first-order walkthrough. The hint texts become plain strings instead of TID entries. That matches what the candy handler is being changed to. The step 2 text points at the ice cream, since serving happens by tapping it, so the limit-reached branch and its second text go away.

Edge cases: the iceBoxes[0] index assumes at least one box exists at this point of the tutorial, so I should check the level setup. The OnCustomerServed argument is ignored on purpose. Unused usings in this file can be tidied at the same time.

A test should pin down four things. With no cone, exactly one TapWithText aimed at the cone happens across many frames. After the cone, one hint at the first ice box. After cream, one hint at the ice cream. No sounds or size changes come from Handle at all. Removing the cone re-shows step 0. Serving a customer hides hints and invokes OnDone exactly once, even if another customer is served afterwards, and Handle does nothing after that.